Code throughout the application reaches the program-wide options through a member with the opaque name `_c1e9_`. It gives no hint of its purpose, which makes call sites hard to read and search. The options holder should be reachable under a descriptive name, and behaviour must not change.

In this properties page, two spots reach through `GalriVia.Options._c1e9_`. One reads `LanguageProductCatalogue.Value` to build the `BrowseAttribs` dialog. The other passes `DesignationFormatStringUserDefined` to `_context?._f1f0c_` with tab 17. The name `_c1e9_` is unclear, and the same access shows up in many other places: registry-style getters, the code that saves toolbar positions and column layouts, and other property pages. Renaming it to `FTOptions` makes every one of these read as "FluidTools options". I prefer a straight rename over adding an alias beside the old member, because two names for one object would stay confusing.

Since the member itself is renamed, every reference across the project has to switch in the same change, or the build breaks. That includes files I am not touching here. The compiler is the real check, and afterwards a search for `_c1e9_` should return nothing. Only the member name changes: the option values, the arguments and the dialog calls stay identical. A test only needs to confirm that option reads and writes, such as the language product catalogue and the designation format string, round-trip as before.